The training room top scene no longer builds: its calls to open the large talk panel, build a one-line story and show the composition error dialog use named arguments that the current versions of those methods do not accept. This breaks the build and blocks every other scene. The scene should compile again and behave as before. That covers the prohibited-scene message with character 201, which then returns to the previous scene; the three extension tutorial talk sequences with their manual-close buttons; and the composition error dialog with its close button.

This scene calls three shared UI entry points, and all of them use named arguments. TalkLargeScene.Open appears in the prohibited-scene branch and in the extension tutorial tasks: convert welcome, convert response and attach result. StoryData.CreateStory builds the inline story for the prohibited-scene message. DialogWindow.Open shows the composition error. The names these calls use are data, onTapped, isBackEnabled, button, priority and hasAlphaBack for the talk panel. For the story they are scenarioId, talkId, characterStanding and characterExpression, and for the dialog they are message and button1. None of these match the parameters the methods declare now, so the file fails to compile.

The fix is to rename each argument to the parameter it was meant to fill and keep its value. For the talk panel: data becomes story, onTapped becomes onTalkComplete, isBackEnabled becomes shield, button becomes buttonParams and priority becomes panelDepth. For the story builder, the localized serif string goes to serif, 201 goes to characterId, and the standing and expression values go to standing and expression. For the dialog, message becomes body and button1 becomes buttonParams1. The old names read oddly here anyway. A localized line of text was passed as scenarioId and a character number as talkId, so the new names describe the values better. Other scenes are being updated the same way, with DialogWindow.Open taking body and buttonParams1/2 and TalkLargeScene.Open taking buttonParams. That keeps this file consistent with them.

I keep named arguments rather than switching to positional ones. Several parameters are null or bool, so positional calls would be easy to misorder without any compiler warning. Named arguments also mean a future rename breaks the build loudly, as it just did, instead of silently shifting values.

The one argument with no obvious counterpart is hasAlphaBack: false in the prohibited-scene call. The talk panel no longer seems to offer that parameter, so I drop it. I still need to check that the panel's current default background matches what false used to give, so the prohibited message does not suddenly appear over a tinted or transparent backdrop. Likewise, isBackEnabled: true becoming shield: true looks like the same intent, blocking input behind the panel, but I want to confirm that reading from the panel's implementation rather than assume it.

Everything else stays put. The prohibited branch still clears _showCharacter, uses CloseType.Auto and calls BackScene from onComplete. The tutorial openers still use CloseType.Manual with their localized button labels. The follow-up talks still end with callbacks.onFinish(Metadata.CreateSuccess()). The error dialog still returns right after opening. The tutorial story fields on tutState.storyInfo are passed through unchanged. Other call sites of these methods elsewhere in the project need the same treatment, and I should search for any remaining uses of the old names.

The first check is that the project compiles. Beyond that, a test or a manual pass should enter the training room while it is prohibited. It should confirm that character 201 appears on the left with the joy expression and the localized serif, and that finishing the talk returns to the previous scene. It should also run the extension convert and attach tutorials to confirm that each manual-close button advances the task chain. Finally, it should trigger the composition error to confirm that the title, body text and close button appear.